The BatchReporting sources carry stale and dead `using` directives. Some files still declare the old `Mivotor.Torrerix` namespaces instead of `Mivotor.Chromeleon`, and many import namespaces nothing references. The code should compile cleanly under consistent Chromeleon namespaces without unused imports, so dependencies are easier to see and maintain.

In this file the header imports Reporting, LogicUtil, ReportFormula, ElectronicReports, ElectronicReportLogic and BatchReporting.Legacy. Nothing in the file seems to use types from these namespaces anymore. They probably stay from earlier refactorings and make the file look coupled to legacy and electronic-report code it no longer touches. I drop only those six. Main window data presentation, Common.Controls, Commands, ReportInfo and Chromeleon.Common stay, because they still supply types here. Trimming one file at a time could leave the namespace mismatch in other files, so I do the sweep across the folder in one pass.

Elsewhere in BatchReporting, several files declare `Mivotor.Torrerix...` namespaces or import `Mivotor.Torrerix.Data`. These need to become `Mivotor.Chromeleon`. In two files, removing an import could make a name ambiguous or unresolved, so I add explicit aliases for `IReportDefinition` and `SheetInfo` rather than keep whole namespaces imported. The test here is a clean build. A type that still comes only from a removed namespace shows up as a compile error, and I still need to check callers of the renamed Torrerix namespaces.